Spell scripts for custom magic have no way to load images from their mod's Res/ folder. A magic that needs a sprite cannot get one. When an image is missing, the error logged against the mod should name the magic and the path, so mod authors can find what is wrong.

Today a MagicCast carries the definition, the item, the world services and the waits, and nothing about the mod's files. The sample fizzle only proves that a script which throws gets logged: its Cast throws an InvalidOperationException("sample fizzle"), and the test matches that exact message. I want the cast to hand out textures from its mod's Res/. So each MagicRegistration resolves a ModResources when the magic is registered, by mounting the default Res root of the declaring assembly. MagicModule.Run passes it into the cast. I take it at registration rather than per cast because the owner and assembly are known there.

A failed load should not surface as a raw resources error. I wrap it in a MagicResourceException that names the magic id and the path and keeps the cause. Fizzle becomes a real case of this: it asks for 'magic/fizzle.png', which its Res/ probably lacks. The test should check that the logged entry has owner Sample, type MagicResourceException, and a message containing that path. It should also check that the item still ends up killed.